The spin wheel has three faults. If a spin is added while the wheel is turning, the spin button becomes clickable again mid-spin and a second spin can start on top of the first. When a free-spin prize is won, the result popup can show the spin count from before the prize was paid. The wheel's reset routine is named so that the editor may also call it on its own, possibly before the wheel references are assigned. The button should stay locked until the spin ends, the popup should show what the prize gave, and the reset should run only when the wheel calls it.

Right now the spin handler sets Button.interactable to false when a spin starts. But the spin-count update path recomputes interactable as SpinCount > 0 every time it runs. So any spin granted during a spin, from a purchase or another system, turns the button back on while the wheel is still turning. Nothing records that a spin is in progress, so the update path cannot tell. I'll add a private spinning flag. It goes true next to the existing interactable = false in the spin handler. The count update then enables the button only when SpinCount > 0 && !spinning. A spin added mid-turn is then queued until the wheel stops. Both ways a spin can end must clear the flag: OnSpinWheelComplete, and the reset routine that the interruption path uses. If either misses it, the button stays locked for good.

In OnSpinWheelComplete, WheelItems[CurrentItem].GetReward() runs after the text shake effect is turned on. The popup text is probably built when that effect activates, so a FreeSpinWheelItem result shows the count from before the prize was added. Moving GetReward to right after the completion sound, ahead of the shake effect and PlayWinningEffect, fixes that. It still runs before ItemClaimed, so a free-spin prize still adds to SpinCount before one spin is taken off. I'll update the comment so it gives both ordering reasons.

The method named Reset is the name Unity uses for its editor message. The engine will probably call it when the component is added or reset in the Inspector, and the body needs Wheel and WheelImage, which are unassigned at that point. Renaming it to ResetWheel ends that collision. The interruption path calls it and must be renamed too. Subclasses or other scripts that call Reset still need a check before I rename it. ResetWheel also clears spinning before it sets interactable from SpinCount. It keeps its plain SpinCount > 0 check, which is right now that spinning is false.

The test should cover both reward kinds in debug mode. For a store-currency prize, player cash should rise by the expected amount and the cash-updated event should fire exactly once. For a free-spin prize, the popup text should show the new SpinCount, in either its singular or plural wording. A useful extra check is that adding a spin mid-spin leaves the button non-interactable until the spin completes.